Several small faults in the linearization code let bad state through or crash. Code validation accepts any string that merely contains a valid-looking code, so codes with extra characters are stored. Extensions after the dot should allow up to three characters. Suggesting a residual code for a top-level concept crashes when the concept has no category sibling; it should simply make no suggestion. Generated id suffixes rely on local time, so their ordering can break around clock changes. A failure to remove the existing id-to-code table is only logged, and the work carries on as if it succeeded.

The code check uses Regex.Match with patterns that have no anchors. A code such as "foo1A01bar" passes because the stem pattern finds a match inside it, and the "X[A-Z0-9]+" pattern accepts any string with an X followed by an uppercase letter or digit. I will anchor both patterns with ^ and $ so the whole code must match. The part after the dot currently allows one character plus one optional character. With anchoring, longer extensions would start to fail, so I will let it take one character and then zero to two more, for up to three. A test should accept "1A01", "1A01.1", "1A01.123" and "XA12", and reject "1A01.1234", codes with leading or trailing text, and lowercase input.

The residual suggestion for LocalDepth 1 calls First() on category siblings. That throws when there are none, so the following null check never comes into play, which the existing comment already says. FirstOrDefault lets the null check do its job, and no suggestion is made. I will also rewrite the comment. For the id suffix, subtracting DateTime.Now ticks from MaxValue ticks ties the ordering to local time, which jumps back when daylight saving ends. DateTime.UtcNow keeps later ids sorting first. The d19 padding stays as it is.

When removing _idToCodeMapTableName throws a StorageException, the catch logs it as Fatal and then continues, probably on top of a stale table. I will rethrow after logging so the caller sees the failure. Callers probably need a look to see whether they handle that exception.

The related edits in other files are separate fixes made at the same time: child sort keys, materializing a residual query before Clear, XML text unescaping, excluding self from ancestors, and URI bounds plus null PCCS handling. None of them needs anything further here.